Offset pursuit and wander misbehave whenever an agent is not at the origin facing along +x. The offset given to OffsetPursuitOn is documented as local-space, but it is applied in world space, so it does not turn as the leader turns. Wander ignores the agent's position and heading, so the wander target does not sit ahead of the agent. Also, turning plain pursuit off silently breaks a running offset pursuit. All three should behave in the agent's own frame and stay independent.

Right now OffsetPursuit adds the offset straight to leader.Position, so (1,1) means world +x/+y no matter which way the leader faces. In Wander, the local target is computed and then passed to m_entity.Transformation.TransformVector, but the result is thrown away. The method then returns targetLocal minus the entity's position, which is a local point treated as a world point. Away from the origin this steers back toward it. Separately, PursuitOff clears PursuitTarget unconditionally. OffsetPursuitOn apparently stores its leader in that same field, so switching pursuit off kills offset pursuit.

I'll build world points explicitly from the entity's axes: position + Forward * x + Left * y. I use that for both the leader offset and the wander target. I prefer this over fixing the TransformVector call, because the convention is spelled out right there, and I'll note it in the doc comment (x along heading, y to the left). PursuitOff should only clear the target when offset_pursuit is not also on. OffsetPursuitOff and similar paths probably deserve a look for the mirror case.

Tests should use an agent away from the origin heading along +y, so that Left is -x. In that setup a wander force should point mostly forward. An offset of (-2,1) from a leader at (5,5) should resolve to (4,3). A follower at (0,3) should then get a force along +x only, and that force should be unchanged after PursuitOff. The existing (1,1) test is probably along the default +x heading, which is why it still holds.